Each geometry class that restores its state from XML (the integer and float point, size and rectangle variants) repeats the same hand-written loop. The loop walks the child elements by index, skips the null ones, wraps each one and then switches on the property id. Only the switch differs between classes. Because the iteration is copied six times, any fix or change to how children are walked has to be made in six places, and the copies can drift apart. I want that walk written once and shared, with behaviour unchanged: same order, null input still a no-op, unknown children still ignored.

Right now each ExecStateFromXmlDoc in GPoint and its five siblings starts the same way. It loops i from 1 up to inxml.Childs, using 0 as the upper bound when inxml is null. For each index it calls NthXmlEle(i), skips a null result, builds a new GXmlElement from what comes back, and then runs a switch on _Props.GetXmlProp(gx). The switch is the only part that differs between classes. It decides which field gets updated, through InTxtI4 or InTxtR4 with the current value as the fallback. The header comment says missing or unknown children leave fields alone, and the switch already has no default branch, so that holds.

The problem is simply duplication. The indexing convention (1-based, inclusive upper bound), the null guard on inxml and the null-skip on each element are repeated six times. A change to any of them, say a different indexing rule in NthXmlEle, has to be applied everywhere by hand. The class-specific work is small, and the boilerplate hides it.

I'll pull the walk into one internal static iterator, Children(GXmlElement inxml). It yields a GXmlElement for each non-null child, in index order. Each ExecStateFromXmlDoc then becomes a foreach over that sequence with the existing switch as its body. I put the iterator in a small static helper class in the same namespace, not in GPoint. These six types are siblings, not a hierarchy, and the sibling classes should not call into GPoint for plumbing. Another option would be a shared base method that takes a delegate for the switch. That would push typed field updates through a callback and make each override harder to read, so a plain enumerable is the lighter choice. I also considered making it an extension method on GXmlElement. I decided against it because it would add to that type's surface for what is a geometry-local helper.

The iterator has to keep the edge cases exactly. When inxml is null, the bound expression still evaluates to 0, so the sequence is empty and nothing is touched. A null NthXmlEle result is skipped. The order stays 1..Childs, which matters if a child name appears twice, because the later element wins just as it does now. Since it is an iterator, evaluation is lazy. Childs is read again on every pass of the loop, just as the for loop read it, so nothing changes there. A new GXmlElement wrapper is still created per child, as before.

Nothing outside these six methods should need to change. The method signatures, their protected virtual modifiers and the switch bodies stay as they are. Any overrides in derived classes are unaffected. Whether other XML-reading code elsewhere repeats this same loop and could use the helper still needs a look, but I'll keep this change to the geometry classes.

A test should round-trip each of the six types. Write the state to XML, read it back into a fresh instance, and check every field. It should also pin three behaviours down. A null element must leave the object unchanged. An extra unrecognised child must be ignored. A missing child must leave its field at the prior value. Ideally there is also a case with a duplicated child that confirms the last one wins.